Once a guild master places the guild fortress on the field, the game shows it there and announces it in guild chat. Nothing more can be done with it. Touching the fortress should offer a Details option, and that option should open the fortress's own dialog with its name, its durability and its effects. When the guild is disbanded, its fortress should also leave the field and the server's list of guild buildings, rather than stay behind. Players need to inspect their fortress, and stale buildings from dead guilds must not linger.

Right now the end-to-end test for placing a fortress goes to the field through the convert helper, which clicks MainBottomDlg/Button_Convert, waits for the coordinate button, and then, in one long Run call, types the X and Y into CoordinateDlg and presses Move. It then checks the server's GuildBuildings entry, which should be kind 1401, level 1, at 64,40. It checks that a field object stands at 64,40 with the title "[HBM]Guild fortress" and that the chat line appears. Nothing covers touching the building, and nothing covers what happens to it after InHisOwnGuild tears the guild down.

I want to pin down two behaviours: the select menu and details dialog for a guild building, and cleanup on disband. I still need to look at the game side. Selecting a FieldObject/GuildBuilding probably has to feed MainFieldSelectDlg with a Details entry on Button_Menu5. That entry has to open GuildFortDlg, filled from the building's data: name, durability shown as 9.9K/9.9K, and an Effects section. The server's disband handling probably has to drop the guild's entries from GuildBuildings. Those are the other files that change.

For the test, I need to move the camera a second time after we are already on the field, so I'm pulling the coordinate-dialog sequence out of the convert helper into its own MoveTo(x, y). The alternative is to repeat the long Run string inline, but that would duplicate the dialog paths. The convert helper keeps its "wait 10" and then calls MoveTo. I move to 64,38 rather than 64,40. The camera stands on the point it looks at, so centring on the fortress would likely put it under the view rather than where a click lands. Two cells off keeps it clickable. I close CoordinateDlg before clicking so the dialog doesn't swallow the input.

The assertions should check the Details label on Button_Menu5 and then the screen text of GuildFortDlg after clicking it. That text should include the Back_Collider and Button_x buttons, the title, the durability and the Effects header. I use a Contains on the whole block, with the dump as the failure message, so a mismatch is readable.

For disband I capture the fortress's GuildID into a local before InHisOwnGuild finishes. After it returns, GameSession.User.GuildID is probably already cleared, so I can't read it then. I then assert that GuildBuildings has no entry for that ID. If the fortress assertion fails early, guild stays 0 and the outer check is vacuous, but the inner failure already reports the problem.